When a prestige pickup spawns while older pickups are still on screen, the country and marketing-research settings can end up on an older pickup instead of the new one. Each newly spawned pickup should always get the current country and research flag.

Right now the spawn method instantiates Prestiges[0] at a random spawn location and throws away the result. It then looks the object up again with GameObject.Find("TurkiyeP(Clone)") to set anadil from RP.Ulke.value, and does a second Find to set ResearchMarketing1. Find matches by name, and every clone has the same name. If earlier pickups have not been collected yet, Find can hand back one of them. The old pickup then gets overwritten and the fresh one keeps its prefab defaults. That is the bug. The same lookup also ties the code to the prefab's name, so renaming the prefab would break it.

The fix is to keep the reference that Instantiate returns, cast it to GameObject, and set both fields on it directly. This removes the name lookups completely. I am not going to tag the clones or rename them so Find could pick the right one. The reference already exists. The random position and rotation indices stay as they are. A test should spawn twice without collecting, using a different Ulke value each time, and then check that each pickup has its own anadil and that the research flag is set only on pickups spawned while it was on.